In the Simon game loop, the integer that tracks how long Simon's sequence is carries the name `started`. That name suggests a flag or a start marker, not a length, so a reader has to lean on the comment to follow the code. Give it a name that says what it holds, with no change to how the game plays.

The variable `started` is declared next to `simonSaid` and `playerSaid`. It is set to 4 at the start of each game, passed to `buildString` to generate Simon's sequence, and incremented by one when `playerSaid` matches `simonSaid` in both length and content. So it is the length of the next sequence. The comment on its assignment already says "Length of Simon's string", which shows the name is the problem. I'm renaming it to `simonLength` so it reads alongside `simonSaid` and says its role directly. I'll keep the comments as they are, since they still describe it correctly.

This is a pure rename. The initial value of 4, the call to `buildString`, and the increment-and-reset after a correct repeat all keep their exact logic. The variable is local to this method, so only the declaration, the assignment, the `buildString` argument and the increment need to change. I'll still search the rest of the method for any other `started` I might miss, because a stray one would fail to compile. A quick playthrough should confirm the first round still shows four arrows and each correct repeat adds one more.